Several failure paths in the imaging classes leave the device in a bad state for whoever comes next. An Imager whose video does not start leaves the imager open, so later image-support checks and new Imager instances can fail. Setting a signature capture scenario's CaptionString to null throws instead of clearing the caption. After a Capture handler throws once, later signature captures may not report the right file and scenario. Disposing a DocumentCapture twice can close an imager it no longer owns. Each failure should leave the imager usable for the next client, and tests should prove it.

In the Imager constructor, the imager is opened and then video is started with ITCIMAGER_WinAsyncRead2. If that call does not return SUCCESS, nothing closes the imager, resets ImageOpenSuccess or decrements numberOfInstance. The instance count and the open handle both outlive the failed constructor. ImageSupportInfo has a related problem: it calls ITCIMAGER_Close inside its try block, so an exception thrown earlier skips the close. I will track whether video started and close in a finally when it did not. In ImageSupportInfo I will move the close into a finally and guard it on _ImageSupport, since the imager is only open when it reported support. A catch-all close would call close on an imager that was never opened. SignatureCapture2's constructor gets the same treatment: track whether StartSigCap2Thread_Dispatch succeeded, and close in a finally only if ImageOpenSuccess is set.

The event dispatch code caches its argument objects, such as scArgs, DirectionArgs, docArgs, ErrorArgs and guidArgs. When a handler throws, the catch swallows the exception but leaves the cached object in place. Probably a later event then reuses the stale arguments and reports the earlier capture's file and scenario. I will set each cached field to null in those catches so the next event builds fresh arguments. Disposing DocumentCapture closes the imager and decrements numberOfInstance but does not clear ImageOpenSuccess. A second Dispose, for example one through IDisposable followed by a direct call, would close again and push the count down, possibly closing another instance's imager. Clearing the flag after the close stops that.

Smaller fixes go in alongside. The CaptionString setter reads value.Length, so null throws NullReferenceException; it should count null as length 0. Filename handling splits the whole path on '.', so a dot in a folder name cuts the path short; it should split only the part after the last backslash and keep the folders. QualitySetting currently pushes the value to the device before validating it; the push should come after the range check. Brightness rejects 0 because of a strict lower bound, and 0 should be allowed.

The tests need to pin down each of these. For the Imager, I set ITC_IMAGER_VIDEO_FAILS so the test backend fails video start, and assert the constructor throws ImagerException. I clear the variable in a finally so later tests are unaffected. Then I assert ImageSupportInfo still reports SupportImage and that a new Imager can be created and disposed. For CaptionString, I disable the caption, assign null, and read back null. For the throwing handler, I apply scenario 1 and scenario 3, giving scenario 3 the filename \other, and trigger both. Using BarcodeReaderTests.PumpUntil, I wait for two events and assert the second reports scenario 3 and root/other.jpg.

For DocumentCapture, I dispose the first instance through IDisposable and then create a second one. Inside the second's using block I dispose the first again and assert that a third construction still throws. That shows the repeat dispose did not release the second instance's imager or corrupt the count. The new list of event arguments needs System.Collections.Generic.